The analysis's Compose entry point only accepts cone, constraint and transform lists keyed by EFEDofType. The feasibility composition and its callers now build those lists keyed by object, so they cannot hand them to this analysis. Compose should accept the same object-keyed lists.

Right now Compose takes five SortedLists keyed by EFEDofType (KC, AC, RA, TC, RT) plus an option. It packs them, unchanged, into an object array and hands that to PermutedExecutionServices2.ExecuteMethod, then casts the result to bool. The body does nothing with the key type itself. The feasibility analysis now declares its own Compose over SortedList<object, ...>, which runs PreCompose, FormObjective and ComposeOpt. Its callers build object-keyed lists. So this signature no longer matches what callers pass, and it probably no longer matches what the forwarded call expects either.

I only need to retype the five parameters to object keys. The argument order and the default option of 0 stay as they are. Converting the lists back to EFEDofType keys at call sites would add copies and would break for any key that is not a dof type. Other callers of this method still need a look, because they must now build object-keyed lists.

SortedList<object, ...> uses the default comparer, so keys in one list must be mutually comparable. Boxed EFEDofType values still sort as before, but mixing key types in one list would probably throw. A test should call Compose with object-keyed lists and check that it returns the same result as before for dof-type keys.